Photon connection upkeep no longer matches the reworked UI. The check that decides whether a multiplayer connection is needed still refers to an old login spinner and an old match-selection page. Connection decisions should follow the current spinner identifiers and page layout.

NeedConnection in MM_Photon returns false early while the Facebook login spinner is open, while DynamoAddSocialNetwork is running, or while the manager is disconnecting. Then it returns true on a multiplayer game page, or on the match-selection page when the sub-page is MultiPlayer or MultiDetails. The UI has moved to a small UIPage enum with MainMenu and Game, and spinners are now identified by UIManager id constants such as SFIDE_SPINNER_ID. So SpinnerName.CallingFacebook and UIPage.MatchSelection are stale, and the multiplayer sub-pages probably now live under MainMenu.

I'll swap the spinner check to UIManager.SN_LOGIN_SPINNER_ID and the page check to UIPage.MainMenu, keeping the sub-page test as it is. I won't collapse the page test into a sub-page-only check, because the sub-page value may linger after leaving the main menu. UIPage.SubMenu aliases Game, so comparisons against Game also match SubMenu. A test should check true on MainMenu with the MultiPlayer or MultiDetails sub-page and false while the login spinner is open.